IAP shop cells that come back from the object pool stop responding: after being returned and reused, tapping the buy button does nothing. Handlers should be attached again every time a pooled cell becomes active, so reused cells can still start purchases.

Right now the cell registers its buy-button callback through UGUIEventListener in Awake, after first removing any existing handler with -=. OnReturnedToPool detaches all handlers and the bound item, and its doc comment claims Awake registers them again. But Awake runs only once in a component's lifetime. A pooled cell that is deactivated and then reactivated never runs Awake again, so once it has gone back to the pool it has no click handler. Registration has to move to a callback that runs on every activation, and OnEnable is the obvious choice. I'll override OnEnable, call base.OnEnable, and fix the comment to match.

The existing -= before += keeps repeated enables from stacking duplicate handlers. That matters because OnEnable also fires on first activation. Anything else in the current Awake body that must run only once should probably stay in Awake, so I need to check the rest of the method before moving all of it. I also need to confirm that the base class really declares OnEnable as virtual. A test should take a cell, return it to the pool, reuse it, click buy, and check that the purchase handler fires exactly once.